The carrier-detect squelch thresholds (the high-squelch "on" level and the low-squelch "off" level) are stored in the alignment data with their two bytes in the wrong order. High byte goes to column 0 and low byte to column 1, but the radio expects the reverse. Values entered on the form should land in the radio's EEPROM in the byte order it actually reads, so squelch behaves as set.

Right now both squelch handlers compute outVal as 65536 plus ten times the text box value (rtbHiSq for CarDetOnSet, rtbLoSqSet for CarDetOffSet). They then fill both rows of the array with the high byte, Int(outVal / 256) And 255, in column 0 and the low byte, outVal And 255, in column 1. The cause is just that layout: the radio wants low byte first, so column 0 must get the low byte and column 1 the high byte. I swap the column targets in both loops and keep the arithmetic unchanged, and I correct the comment on CarDetOnSet so it describes the new order. A rewrite of the split is not needed; the masking already drops the 65536 bit for zero or positive inputs, and adding 65536 means a negative input still gives a non-negative outVal whose two low bytes are the 16-bit pattern.

Some other handlers in the project also write two-byte or paired fields, such as AuxInGNArray and COMNLOPWR/PWRL, and probably need the same ordering check. The reverse path that reads CarDetOnSet and CarDetOffSet back into the text boxes still needs a look, so a round trip stays consistent. A test should set a known squelch value, write it, and check that byte 0 of each row holds the low byte, byte 1 holds the high byte, and both rows match.